Palette elements, whether categories or items, carry very little: a display name, an image path given as a string, and a unique identifier. Palette documents need more than that. Their categories and leaves come with info tips, help links, search synonyms, a short name, what an item drops, and how docked and context palettes should lay a category out. Their images can also be rendered drawings rather than file paths. None of this survives the trip into the palette today. Palette elements should hold all of it, so palettes built from palette documents look and search as their authors intended.

Right now the palette element class holds only a few plain properties. `Display` is the shown name, `Image` is a string path, and `UniqueId` is the identifier. The new palette definition model has much more per category or leaf: `InfoTipTitle`, `MoreHelpLink`, `Synonyms`, and docked and context view styles typed as `PaletteViewStyle`. The service that turns definitions into palette elements has nowhere to put these values, so the element type has to grow.

I'll declare `PaletteViewStyle` in this file and namespace, because both the element and `PaletteContent` refer to it. Its first member is `Default`, meaning "the palette's own choice", so an element that never sets a style falls back to the palette's own behaviour. For images there are two options. One is a typed pair, a string path plus render data. The other is to widen `Image` to `object` and add a separate `Icon` typed as `RenderDataCollection`. I'm choosing the second. `Image` stays the saved form, which may be a path or render data, and `Icon` is what the view draws, probably produced through `NineGridConversionHelper.ToNineGrid`. That keeps persistence separate from display. The cost is that changing `Image` from `string` to `object` breaks every caller that reads it as a string. I still need to check each use and add a cast or type test. `RenderDataCollection` requires `NationalInstruments.Core`.

`Synonyms` is a get-only `IList<string>` initialised to an empty list, so it is never null. Writes go through `ClearSynonyms` and `AddSynonyms`. `PaletteContent` keeps synonyms as a single string, so the conversion service probably splits that string before it calls `AddSynonyms`. `AddSynonyms` does not filter duplicates and does not guard against a null argument; passing null will throw. The remaining additions are plain strings with no validation: `ShortName`, `InfoTip`, `HelpLink`, and `Target`, which holds the item's merge script.

Tests should pin down the following. A fresh element reports `PaletteViewStyle.Default` for both view styles and has an empty `Synonyms` list. `AddSynonyms` appends in the order given and keeps any existing entries. `ClearSynonyms` empties the list. `Image` accepts both a string and a `RenderDataCollection` and returns what was stored. Beyond this class, a conversion test should check that a definition leaf's info tip, help link, synonyms and view styles arrive on the element.